Right now any collider that enters a dirt patch's trigger, such as props, enemies or other physics objects, pops up the "clean this dirt patch" tutorial dialog. Only a player who arrives without the vacuum should see that prompt. Otherwise it appears at random moments and confuses the tutorial.

In `JunkPile.OnTriggerEnter`, the prompt branch that calls `TutorialManager.DialogBox(true, "clean this dirt patch")` is the `else` of the outer condition. That condition is probably the check that the collider is the player. Any non-player object entering the trigger therefore falls into that `else` and shows the prompt. The real intent, unlike what the doc comment says, is that the prompt belongs to the player who lacks the vacuum. So the `else` should pair with the inner check that leads to cleaning, the one that ends by invoking `HideVacuumair` and `OnEnd`.

The fix is to move the `else` inside the outer block. Non-player colliders then do nothing, and the prompt fires only when the outer condition holds but the inner one fails. I'm not adding an extra tag check, because the outer condition already filters. I still need to confirm exactly what the inner condition tests. If it also checks `clean`, a vacuum-carrying player re-entering an already cleaned patch would now get the prompt, and that case needs a look. I'll also update the summary comment. A test should cover three cases: a non-player collider triggers no dialog, a player without the vacuum gets the dialog, and a player with the vacuum cleans the patch with no dialog.